When a RectangleF is converted to a string, any coordinate or size of 1000 or more comes out with a thousands separator, such as "X=1,234.57". Commas also separate the fields, so these strings are ambiguous and hard to read back. The text should contain no grouping commas.

Right now ConvertTo formats each of X, Y, Width and Height with the "N" specifier against a fixed en-US NumberFormatInfo. "N" inserts group separators, so 1234.567 becomes "1,234.57". The output joins the fields with ", ", so once a value reaches four digits the comma inside the number looks the same as a field separator. Anything that splits on commas would then see the wrong pieces. The reverse conversion probably does that and needs a look. Switching to "F" keeps the same fixed two-decimal rounding and the same "." decimal point, but emits no grouping. I prefer this to stripping separators afterwards or changing the field delimiter, because either of those would change the format that readers expect.

The comment has to change too, since it describes "N" and its grouping. Negative values still get a leading minus under en-US. The two-decimal rounding stays as before, and the comment still says so. A test should convert a rectangle with components like 1234.567 and check that the result is "X=1234.57, …" with no group separators. If the reverse conversion exists, the test should also parse the string back and get values to two decimals.